The account method that decides which wish-card popup appears on a profile is misleadingly named. It reads as a check on whether a card is locked, but the popup it selects is about trading or gifting that card. Together with several other account methods whose names no longer match their behaviour, this makes the profile and lobby code hard to follow. The goal is clearer names for the account API with no change in what players see.

When a player taps a wish card on another profile, ProfileItem2 checks, after an earlier branch, whether the profile is a friend through DropChanceTable.HasFriend. In both the friend branch and the non-friend branch it then asks Account.Current.IsLockedCard(cardIndex) whether to show the two-button popup. That popup uses the "onwishcardclickbody" text. For friends it offers "tradewishcardoption2", which opens a message, and "tradewishcardoption1", which runs SelectCardAndSendGift. For non-friends it offers "tradewishcardoption0", which sends a friend request, and the same gift option. The name "locked" does not match this trade-and-gift choice, so it is easy to misread what the condition means.

I am renaming the predicate to HasTradedCard, to match a wider cleanup of Account. In that cleanup HasOwnedAnthology becomes OwnsCard, GetUnlockableAnthologyIds becomes GetPlayableAnthologyIds, CycleDisplayMode becomes CycleMode, and so on. I want this to be a pure rename. I am not adding a new method next to the old one or changing its logic, because a second predicate with near-identical meaning would just repeat the confusion. Both call sites in this file change together, so the friend and non-friend paths stay consistent. The HasFriend ordering, the popup arguments, the callbacks and the else branches stay as they are.

The definition in Account has to be renamed. Any other callers of IsLockedCard probably exist and still need a look so the build does not break. A test should pin down that, for the same card state, each profile type still gets the same popup, buttons and callbacks as before the rename.